When a player owns a piece of equipment that is fitted to a ship, the game reports it as not owned. The shop shows "0" for a gun that is currently fitted, and the owned count for an equipment id ignores fitted pieces. The owned count should include fitted equipment, so players see their true holdings.

Today `GetPropertyAmount` for an equipment id probably counts only what sits in the baggage. Pieces fitted to a role, held in its `myEquipMents` with an `EquipNum`, are left out. So the shop's owned number, the counts after an event reward, and the counts after recycling or reloading a save all come out short by whatever is fitted. I want `GetPropertyAmount` itself to return baggage plus fitted. The shop, dialogs and tests all read that one number, so fixing it there is better than adding a separate display-only count that each caller would have to remember to use. Backup roles (`myBackupRoles`) probably need a look too, to decide whether their equipment counts.

The risk is in the code that consumes equipment. `RecycleEquip` and equipping must still draw only from baggage, or they could take away pieces that are fitted. Those paths need checking so they use the baggage quantity rather than the new total. The tests should pin three things. After recycling, one piece is left in baggage and one is fitted, so id 111 reads 2 and the oil and iron gains are unchanged. A reloaded save reports 3 for 101. The shop shows "1" for an owned 152mm gun and "2" after buying one more.